The signature form test only checks that the submitted signature data begins like a PNG. A blank pad, or an image with the stroke in the wrong place, would still pass. The test should prove that what the user drew really ends up in the submission: dark where the pen passed and white on the untouched pad. The hand-written touch simulation inside the test is verbose and belongs with the shared screen helpers. Two web-view smoke tests, the swim score one and the weather radar one, are also no longer wanted in this suite.

Right now the signature test finds the SignatureView by walking every view under the top window's DecorView. It then dispatches three MotionEvents to it directly, Down, Move and Up, at x of 10, 80 and 150 and y of half of x. After the form is sent it takes the form_signature element from the server's FormSubmissions and checks only that its Data starts with the base64 PNG signature. That prefix says nothing about what the image contains. An empty canvas encodes to a valid PNG just as well, so a regression that drops the stroke, or saves before the stroke is committed, would go unnoticed.

I want to decode the image and sample pixels. Pulling in an imaging library for a test is heavy. The shape of the PNG is fairly predictable, and decoding a fixed sample by hand is manageable. I walk the chunks from byte 8 using the big-endian length, where each chunk is 12 bytes plus its length. I concatenate the IDAT payloads and inflate them with ZLibStream. Then I index into the raw scanlines: each row is one filter byte plus four bytes per pixel, and the width is read from offset 16 in IHDR. This assumes 8-bit RGBA and filter type 0 on every row. That assumption is fragile, so I will state it in the helper's doc comment. If the encoder starts choosing other filters, the samples will read garbage and the test will fail loudly rather than pass falsely. That is acceptable. Whether Android's PNG compression actually emits unfiltered RGBA rows still needs a check against a real submission.

For the assertions, (80, 40) lies on the stroke segment and should be black. (150, 150) is well off the diagonal and should be white pad. I compare RGB only, ignoring alpha. This assumes the saved bitmap maps 1:1 to view coordinates, which also needs a look. If the pad scales on export, the coordinates will need adjusting.

The touch simulation moves into the screen helpers as a Touch method that takes a view and a sequence of points, plus a Find that locates a view by type name under a given activity. The test then calls them with (10,5), (80,40) and (150,75). Those are the same points as before, but the y values are now written out explicitly instead of computed as x/2. The helpers live in another file and must be added there, probably generating Down for the first point, Move for the middle ones and Up for the last.

I am also deleting the swim score and weather radar web-view tests, as requested. Nothing else in the hunk depends on them.